The on/off time editing dialog uses local variable names that say nothing about what they hold. The static helper that opens the editor calls its dialog instance `onoff2`, which reads like a second copy of the `OnOff` value being edited. The hour and minute validators and the `AddHours`/`AddMinutes` helpers all use a generic `num`. This makes the code harder to read and review. Please rename these locals so each name says what it holds. Behaviour, validation limits and the dialog flow must stay exactly as they are.

Right now `ShowDialogEdit` takes an `OnOff` by reference and creates an `EditOnOff` form in a local named `onoff2`. It fills the four text boxes with zero-padded hour and minute values and shows the form. If the result is OK and `CheckValidInput` passes, it copies `On` and `Off` back into the parameter. If the result is OK but `CheckValidInput` fails, it shows the faulty-time message box and returns `DialogResult.None`. At the end it disposes the form. The problem is that `onoff` and `onoff2` sit next to each other and look like two values of the same type, when one is the data and the other is the window. Reading `onoff.On = onoff2.On`, it is easy to think one `OnOff` is being copied into another.

I'll rename the form local to `dialog`. That says what it is, and it does not clash with the `onoff` parameter or with any member of the form. Every use inside the method has to move with it: the four text box assignments, `ShowDialog`, `CheckValidInput`, the reads of `On` and `Off`, and the final `Dispose`. Wrapping the form in a `using` block would be tidier, but it changes the structure, so I'm keeping this to names only. The message box call and its localized keys stay as they are.

The four `Validating` handlers each parse the sender's text into `num`. They set `e.Cancel` when the value is below zero or above the limit: 0x18 for the hour boxes, 0x3b for the minute boxes. A parse failure falls into the catch. The handler names already say whether it is an hour or a minute field, so the local should agree. I'll use `hour` in `txtOnH_Validating` and `txtOffH_Validating`, and `minute` in `txtOnM_Validating` and `txtOffM_Validating`. The comparisons and hex constants stay as they are, so the accepted ranges do not move.

`AddMinutes` and `AddHours` also use `num`. They parse the incoming string, add the delta, and take it modulo 60 or 0x19. If the result is negative they wrap it by adding 60 or 25. Then they pad it back to two digits, and on a parse failure they return the input unchanged. I'll rename the local to `minute` and `hour`. I briefly thought about names like `total` or `value`, but `value` is already the string parameter, and `minutes`/`hours` are the delta parameters. `minute` and `hour` stay singular, so they are clearly separate from those plural parameters. I'll check that no local or field named `hour` or `minute` already exists in these scopes. The `str` locals stay as they are, since renaming them adds nothing here.

All of these names are method-local. Nothing outside the file can refer to them, and the designer-generated handler wiring is keyed on the method names, which I'm not touching. So no other file should need edits. The compiler will catch any use I miss, because a leftover `num` or `onoff2` would no longer resolve.

If there are tests around this form, they should pin down that nothing changed. `AddMinutes` and `AddHours` should return the same padded strings for positive and negative deltas across the wrap points, and return the input unchanged for non-numeric text. The validators should still reject the same out-of-range and unparseable inputs. `ShowDialogEdit` should still write `On`/`Off` back only on OK with valid input, and return `None` after showing the message for invalid input.